In the strategy form, the list of analysis files offered after a data file is chosen shows descriptive captions such as " Analysis file based on X and strategy for Y " rather than the actual file names. It should list the real names, in the form prefix_value.alf, so that picking one leads Analyse to the matching file. The prefix should also be taken correctly when the chosen path uses forward slashes.

Right now the handler takes the part of openFileDialog.FileName after the last backslash, cuts it at the first '_' to get the scrip prefix, and walks the study rows. For each row whose column 1 is non-empty, it checks that AlertsPath\prefix_value.alf exists. If it does, it adds a readable caption to fileNames. Analyse probably opens the file by name from that list, so a caption can never resolve to a real file. I'll store the exact name instead: prefix, underscore, the column 1 value, then ".alf". That is the same name File.Exists has just checked, so what is listed and what gets opened match. The other form now writes Param_<row>.alf into the alerts folder, and that name follows the same prefix_value pattern.

Splitting on the last backslash fails when a path has forward slashes, since LastIndexOf returns -1 and the whole path is treated as the file name. Splitting on either separator handles both cases. A name with no '_' still throws in Substring and shows the mismatch message, which I leave as it is. A test should choose Param_x.dat with Param_1.alf present and expect "Param_1.alf" in fileNames. It should also pass a path with forward slashes.